The sign_in and magic_link_sign_in endpoints in the auth group mix styles awkwardly. When the check fails, the Unauthorized result is wrapped in a completed task only so that both branches of the conditional share a type. That hides what each endpoint actually returns and reads differently from sign_out, which is already written as an ordinary async handler. I want both endpoints written in that plainer async style. Their behaviour should stay the same: sign in on success, Unauthorized otherwise.

Both handlers are non-async lambdas built around a conditional. sign_in checks accounts.PwdMatches and magic_link_sign_in checks accounts.SpendCode. On success they return the task from SignInAs. On failure they return Task.FromResult(Results.Unauthorized()). The wrapping exists only because SignInAs hands back a task, so the other branch has to be a task too. sign_out, next to them, is already an async lambda, so these two stand out.

I'll mark both lambdas async and await SignInAs inside the conditional. The failure branch can then return Results.Unauthorized() directly. Both branches now yield a plain result, and the handler's returned task comes from the async machinery. SignInAs and the check calls stay untouched, so what gets written to the response should not change.

The other shape the code suggests is a block body with an early return. It would be longer and add nothing for a single condition. One small difference to accept: if PwdMatches or SpendCode ever throws, the exception now surfaces through the returned task rather than straight out of the lambda. The framework awaits the task either way, so I don't expect a visible change, but it is worth keeping in mind.

The magic-link test opens the emailed link and then checks that both the client session and the server session carry the email. That exercises the awaited SignInAs path end to end. I'm also tidying the tests that render a send-email page, submit the address, wait for the confirmation text and open the link; that sequence gets one shared helper. It would also be good for a test to pin down that a wrong password or a spent code still yields Unauthorized.